The particle layer updaters call the Vector2D arithmetic helpers (Subtract, Multiply, Add) with every argument passed by reference. Operands they only read look writable, and results look like read-modify-write. Call sites should instead show plainly which arguments are read-only inputs and which is the written result. Emitted positions and scaled gravity must stay exactly the same.

Each layer updater computes a particle's EmitPosition in the same way. It subtracts Position from PrevPosition, scales the difference by delta, and adds the result back onto Position, so particles spawned in one frame spread along the emitter's path. TransformPhysicsParameters multiplies scale by environment.Gravity per axis into context->Gravity. All of these pass operands as ref, so the calls cannot say that the sources are never written. Some updaters copy scale and gravity into locals first, probably only to get something the ref call accepts. One updater already writes its results through out but still passes its inputs as ref. I am moving the helpers to in for operands and out for results. Every call site in every updater then has to switch at once, so the other layer updater files change along with this one.

The one thing to watch is aliasing. Multiply(in d1, delta, out d1) reads and writes the same storage, so the helper must read its input fully before it assigns the output. I still need to check this in the Vector2D implementation. The existing local copies in some updaters are harmless and can stay. A test should pin the interpolation: with delta 0.25, EmitPosition sits a quarter of the way from Position toward PrevPosition. It should also check that the scaled gravity equals scale times Gravity per component.